In the ten-dice Yatky game, picking the 100 or 1000 starting-cash option resets every player's balance. The choice is not remembered as the stake, though. After saving and reopening the game, the menu should show the option that was chosen, not fall back to the other one.

Right now ThousandMenu_Click and HundredMenu_Click in Yatky_10DiceForm do three things. They toggle the two Checked flags. They set C1 through C6 to 1000 or 100. They write each value into its lblCash label. They never touch C, which is probably the variable that carries the chosen stake. Whatever saves the game and later decides which menu item to check on opening would then see a stale C, so the 100 choice is lost. The twelve-dice form has the same two handlers, and its comments even say C "is not changed here". It needs the same fix, and those comments become wrong once it is made.

The simplest fix is to set C to 1000 or 100 at the end of each handler, next to the per-player resets. I don't want to work the stake out from C1 or the Checked state elsewhere, because a player balance changes during play. I still need to check that the save and load paths actually read C.

A test should pin the whole path down for each form:
- click HundredMenu,
- save,
- clear the form instance,
- reopen it from Main_Form,
- assert HundredMenu is checked and ThousandMenu is not.